Several services each repeat the same code to turn a created-by or modified-by user id into a user name. Copies drift apart: one queries differently, comments disagree. One shared lookup should give every service the same result for missing, deleted and live users.

Right now this method resolves IUserService from the container and filters out users where deleted is true. When created_by or modified_user_id is non-empty, it looks up that id with FirstOrDefault and sets user_name, or an empty string if no user is found. When the id is empty, it skips the lookup and leaves the model's default value. The campaign service has nearly the same block. The currency service does it only for CreatedByUser, as one Where with both conditions, and resolves the service inside the if. I'll move this into one ServiceHelper.GetUserName(container, id) and assign its result directly in each place.

Assigning it every time is a real change. An empty id used to leave the property at its default. Now it gets whatever the helper returns, so I need to check the model defaults and settle on the helper's empty-id result. The "unset rather than empty" comment has to go. Tests should cover: a live user returns user_name, a deleted or unknown id returns an empty string, and a null or empty id gives the value the helper defines.